While a dynamic mixture is pouring, the ratio lines drift. Each pouring update re-applies the current mix ratio with its multiplier already folded in, so the multiplier compounds. Mixtures set up without a pouring animation or tilt component also throw null reference errors mid-pour. Pouring should keep the displayed ratio steady and work whether or not those optional components are assigned.

UpdatePouring calls SetMixtureRatio(m_CurrentMixRatio) so the lines refresh. m_CurrentMixRatio already holds the value after m_RatioMultiplier has been applied, though. If SetMixtureRatio applies the multiplier again, as that member name and the symptom suggest, every update scales the ratio once more. I still need to check that SetMixtureRatio really multiplies its input. The fix is to pass m_CurrentMixRatio / m_RatioMultiplier, so the base ratio goes back in and comes out unchanged. Storing a separate unscaled field would also work, but it means another piece of state to keep in sync. A zero multiplier would give a division by zero, so I should confirm it is never zero.

The pouring-state checks dereference m_PouringAnimation and m_PouringTilt without any guard. With no animation, pouring in should simply not finish on its own, so that check needs the animation to be non-null. Pouring out should count as finished at once, so that check treats a null animation as done. The tilt gets deactivated only when it exists. A test should show that the ratio stays stable across repeated updates with a multiplier other than 1, and that pouring out without an animation or tilt reaches IDLE without errors.